When a clip-angle beam framing into a girder is coped, the design report does not properly cover the coped beam web: the coped-beam web strength section and its flexure and shear values should appear in the HTML report. For skewed beams, the bolt edge distance on the main leg and the end distance on the beam should reflect how the skew stretches the beam web and the cut-back across the bolt lines. Without these, an engineer cannot trust the report for coped or skewed connections, which are common in practice.

Where the secondary beam's end geometry is set up, the code builds vBeamDir and vOffset from the beam's X axis. It negates both only when beamEnd is SecondBeamEnd, then scales vOffset by 0.001 to nudge the end-plane origin into the beam. The comment says this makes projections and sorts run the same way at both ends. But at the first end the X axis points into the beam, so vBeamDir does not point out of the connected end. I suspect this is why the cope depth and cut-back are measured from the wrong side of the connected end. The coped-web check then probably gets nonsense values or is never written, and the skewed clearances come out wrong too.

My fix is to negate the vectors when beamEnd is not SecondBeamEnd. That way vBeamDir points out of the connected end at either end. For the end plane I scale vOffset by -0.001 instead of 0.001. Working it through, the offset comes out as before at both ends, so the end-plane origin still moves the same small distance into the beam. Only the direction vector changes. I could instead leave the vector alone and flip every projection and sort that uses it. I prefer fixing the convention where it is set, because it keeps the offset unchanged and I do not have to find each use. I still need to check the uses that rely on the old direction.

The tests should check the real numbers. For the coped girder joint, CheckJoint should return OK, the report file should be named after OutputFileName, and the coped-beam heading should be there. The flexure line should read 11.24 kip·ft ≤ 55.51 kip·ft, and the J4.2 shear on the web left under the cope should read 33.72 kips ≤ 120.86 kips. For the skewed beam, the existing bolt values and the 17.32 kN force must stay the same. The new lines 35.8 mm against 114.3 mm and 48.8 mm against 83.8 mm show the skew being applied.